Some identifiers in the ValdeMex code are misspelled. The local variable holding a month folder's name is called `monthTest` instead of `monthText`, and a designer label is called `labelRigistDataExplain`. These typos make the code harder to read and search. The names should be corrected with no change in behavior.

In the loop over a year folder's subdirectories, the month folder's name goes into a local called `monthTest`. It sits beside `yearText`, which is the form actually meant. The value is parsed with `int.Parse`, skipped unless it is between 1 and 12, and then passed to `fileListOfMonth` with the full path and `yearText`. The name is just a typo, so I rename it to `monthText` at its declaration, its assignment, the parse call and the `fileListOfMonth` argument. The parsing, the range check, the exception handling and the `_beAbort` exit all stay as they are.

The same cleanup renames the form's `labelRigistDataExplain` to `labelRegistDataExplain`. That covers its field creation, the designer property block including its `Name` string, and `Controls.Add`. Any code-behind or declaration that still uses the old label name needs a look so the build doesn't break. Since nothing observable changes, a quick check is enough: the build succeeds and month folders outside 1–12 are still skipped.